The main window's toolbar buttons do nothing when clicked, and Redo is not wired to anything. Each toolbar button should do exactly what the menu item of the same name does, including Comment, Uncomment, Undo and Redo. That way the toolbar is a working shortcut rather than decoration.

Form1 has a toolBar1 with buttons laid out in groups with separators between them. Nothing handles its ButtonClick event, so pressing a button has no effect. The menu handlers already exist: mnuNew_Click, menuItemUndo_Click, mnuComment_Click, mnuUncomment_Click and the rest. Redo has no handler yet, so I add mnuRedo_Click, which calls doc.UndoRedo.Redo(). I write a single toolBar1_ButtonClick that switches on toolBar1.Buttons.IndexOf(e.Button) and forwards to the matching menu handler. The separator indices get no case. I considered keying on the Tag or Text of the button, but the index mirrors the fixed layout and needs nothing extra on each button. The handler's ButtonClick subscription also has to be added in the designer code, and I still need to check that the indices match the real button order.

The test finds toolBar1 through reflection and places the caret at offset 0. It then clicks Comment, Uncomment, Undo and Redo in that order, matching each button by Text. After each click it asserts the page text. A leading apostrophe should appear after Comment, be gone after Uncomment, come back after Undo and be gone again after Redo. This pins down both the index mapping and that undo and redo work through the toolbar.